The expedition summary screen's setup code names both of its loop variables `one`: one loop runs over quest objectives, the other over inventory items. The name says nothing about what each loop holds, which makes the code harder to read and easy to misread. The variables should have descriptive names, with the screen's behaviour left exactly as it is.

In `ExpeditionSummary`, two foreach loops use the same vague name `one`. The first walks `Quest.Objectives` as `QuestObjective` and spawns an `ObjectiveTextListItem` for each. It passes the short description, plus "Success" or "Failed" depending on whether the status is `QuestObjectiveStatus.SUCCESS`, and the flag is always true. The second walks `PartyManager.Instance.InventoryItems` as `Item`, spawns an `InvItemGraphic`, hooks up `OnItemSelected`, calls `SetItem`, and counts `totalValidItems`. Each `one` is scoped to its own loop, so nothing clashes. The name simply tells a reader nothing, and the spawned component is already called `obj`, which adds to the confusion.

I'll rename the loop variables to `objective` and `item`, and update every use inside each body. I'm deliberately not touching behaviour. The existing comment says any non-success status shows as failed while the success image always shows; that stays as it is. This is part of a wider cleanup of unclear names and casts. No test should see a difference; at most, a check that the summary still lists objectives and items as before.